When the scene builder sets up the Shop scene, it creates all four toggle pages, and every one of them starts out visible at the same time. The pages should start hidden so that the shop can reveal only the page it means to show. Otherwise the built scene overlaps the pages and behaves differently from a real shop screen.

Right now SceneBuilder builds the ShopCtrl scene by creating four GameObjects, Page0 to Page3, and storing them in shop.TogglePages. It never changes their active state, so all four start active. Child objects then get parented under some of these pages, such as PropAd and PropGo under page 2 and Package1Obj under page 0. The result is that every page and everything inside it is live from the start. ShopCtrl probably expects to be the one that turns on the selected page. If every page is already active, a test built on this scene can't tell whether the shop's own toggling works.

My fix is to call SetActive(false) on each page inside the same loop that creates it. I'd rather do it there than deactivate each page individually after the children are attached, because one loop covers every page. Deactivating a parent also hides its children, and their references stay valid. A test should check that all four pages start inactive. It should also check that after the shop opens, only the page it picks is active.